The smoke check that audits the old lantern enclosure faces in the Rigging part groups faces by nearest caravan deck center. Its local variables still call those groups "hulls", and that is misleading: the comments, the center table and the coverage rule all talk about decks. Rename the buckets and the chosen index so the code uses the same word as the data it works with. Readers should not wonder whether hulls and decks are different things. The check must behave exactly as it does now.

The method reads the model, takes the single part named Rigging, and walks the listed element ranges. It assigns each triangle to the nearest of eight entries in AirshipLampMount.CaravanDeckCenters by horizontal squared distance. A face that is more than 0.25 units from every center throws. So does a repeated ordered triangle key within one group. At the end it checks the total count (4144 for lod 0, otherwise 1090) and requires that every group holds at least 100 faces. The groups are held in an array named hulls, and the winning index is named hull. Every comment around them says "deck", and so do the center table name and the error reasoning. That mismatch is the whole problem.

I'm doing a pure rename: hulls becomes decks and hull becomes deck, covering the allocation, the nearest-center loop, the duplicate-add test, the final Any check and the return. I'm not touching the thresholds, the count constants, the exception messages or the eight-entry loop. The messages mention the enclosure, not hulls, so they can stay as they are. I'm also not renaming the method or the return type here. The caller's own variable names probably deserve a look for the same inconsistency, but the array the caller gets back has the same shape and contents.

Since behavior is meant to be identical, no new test is needed. The existing smoke check should still pass for both LOD values. It should still throw on a drifted face, on a duplicate triangle, and on a deck with fewer than 100 faces. The one thing to confirm is that no leftover reference to the old names remains and that the file still compiles.